Every object dialog (text, ptext, line, image, rect, fill, 1D and 2D barcode) repeats the same OK-finish logic and its own cancel/Escape handlers. This duplication is easy to get out of sync. Each dialog should share one common path for storing the item and closing. Behaviour must stay the same.

Today each dialog's OK handler ends the same way. If the edit name is "", it calls EditData2.ItemAdd with the component type and "". Otherwise it calls EditData2.ItemChg with that name. Then it calls ViewData.PlotData(0), sets DialogResult to OK and closes. Each form also has a buttonCANCEL_Click that closes, plus a KeyDown handler that closes on Escape. Only the type and the name source differ: EditInfo.text, ptext, line and so on, or a local name in the barcode forms.

I'll put that tail into one static Store(form, type, name) in DialogCommon, which already holds the shared validation helpers. Each OK handler then becomes a single call. I'm dropping the cancel and Escape handlers instead of centralising them, because a form's CancelButton covers both. That means each dialog's designer must set CancelButton to buttonCANCEL and stop wiring the removed Click and KeyDown events. Otherwise the build breaks, or Escape stops closing the dialog.

Tests should check that an empty name adds and a non-empty name changes, that DialogResult is OK, and that Esc and Cancel still close without storing.